The DirectIO group only lets me send command 10030. There is no way to issue the read command 10031 from that panel, so I want a second button beside the send button, labelled "DirectIO Read (10031)". Selecting Rotate180 also touches the journal letter-quality setting before anything else runs. It does this even when the event is only the old button being unchecked, and any error there escapes the form's error handling. Finally, clicking RefreshAll should also update the property grid to the current printer instance, so I don't have to switch tabs after a Close or a new Open.

The DirectIO group box holds the result textbox, two labels and a single BtnDIOSend button at (100, 53), sized 128 by 23, with text "DirectIO Send (10030)". I want a matching read button. Two buttons of that width will not fit side by side around x = 100, so I'm moving the send button left to x = 11. The new button goes at x = 184 on the same row, with the same size. It gets TabIndex 6, one after the send button's 5, so tabbing moves from send to read. Like every other control it needs a field declaration, construction in InitializeComponent, registration in groupBox5.Controls, and a Click wiring to BtnDIORead_Click. No other hunk in this file defines that handler, so it is probably already present. I still need to confirm it exists and actually issues DirectIO 10031, or the designer code won't compile.

In RBRotate180_CheckedChanged, the current code takes posPrinter into roll000, sets JrnLetterQuality to true and reads it back into state000. All of that runs before the try block and before the guard that returns early. The comment says only the newly checked button should go on to call RotatePrint, but the journal setting ignores that. It runs on both the check and the uncheck event. If the property setter throws, the PosControlException bypasses the catch the rest of the handler relies on. I could add a separate try around those lines or test Checked a second time. It is simpler to move the three statements inside the existing try, after the guard and just before the "Calling RotatePrint" message. Then they run once, only for the real selection, and their failures are reported the same way as RotatePrint's. state000 is unused, as before, and I'm not changing what the handler does with it.

The third need is the property grid. The summary on tabMain_SelectedIndexChanged says the grid keeps the posPrinter reference taken when the tab is opened, so after Close or a new Open it is stale until the tab is reselected. The refresh handler further down has a guard that returns early and then an empty slot in its try block. Assigning propertyGrid1.SelectedObject = posPrinter there, after the guard, gives the user a second way to resync. Because it sits inside the try, a PosControlException on that path is handled by the existing catch. I'll update the summary comment to mention RefreshAll, so the documented behaviour matches. Tab selection itself stays as it is.

One edge case is the refresh guard. The assignment only happens when the guard passes. That is fine, since refreshing a grid for a printer the guard rejects makes no sense. I'll still check what the guard tests, so I know whether a closed printer leaves the grid showing an old instance. Another is the layout. The group box's size isn't changing here, so I need to check that the read button, ending at 312, stays inside it and doesn't overlap the labels or TxtDirRes.

To test this, I'd check that the form shows both DirectIO buttons without overlap, and that clicking read issues command 10031 with the result shown like the send path. Switching rotation away from Rotate180 should not set JrnLetterQuality or call RotatePrint. Selecting Rotate180 should set it exactly once, and a throwing setter should reach the handler's catch. After Close and reopen, clicking RefreshAll should make the grid's SelectedObject the current posPrinter without changing tabs.